Item numbers in the schedule/BOM come out in an unpredictable order, because the grouped items are numbered as they happen to sit in the list. They should be numbered in sorted order. Separately, merging an item whose block handle is null can crash.

Right now the grouping routine ends by calling InsertItemField on _lstNHGroupItems and then UpdateItemNumbInKeynote. The comment says item numbers are written first and then expanded into the keynote placeholder. So the numbers follow whatever order the list has at that moment. I want DoSortItemsGroup to run just before InsertItemField. That way numbering, and the keynote expansion that depends on it, both follow the sorted order. I still need to check that DoSortItemsGroup sorts _lstNHGroupItems in place and not some other collection.

In the merge step, groupedItem.HandleBlockId.CompareTo(...) throws if the grouped item's handle is null. The static string.Compare tolerates nulls on either side, so a null compared with a real handle still clears HandleBlockId to empty, as the comment intends. A test should check that the numbers come out sequential in sorted order and match the keynote text. It should also merge items where one handle is null and expect an empty handle with no exception.